The Timer3 panels read Timer1's external oscillator value and multiply it by 1000, as if it were in kHz. Timer1 already stores it in Hz, so Timer3's external-clock timing comes out a thousand times too high. Timer3 should use Timer1's frequency as it is.

This panel copies MainForm.SP.timer1_v0.ExternalOSC into timer3_v1.ExternalOSC and multiplies it by 1000. The comment claims Timer1's value is scaled before Timer3 uses it. Timer1 keeps the figure in Hz, though. Its own code-comment output prints ExternalOSC straight out with an "[Hz]" tag. So any calculation Timer3 makes with the external clock selected is off by a factor of 1000. The same multiply sits in the V0, V2 and V3 Timer3 panels, so all four need the same fix. I pass the value through unchanged instead of changing Timer1's units, because Timer1's model and its generated comments already treat it as Hz.

The V0 panel's external-clock label shows ExternalOSC with " KHz" appended. That label now needs to scale by 0.001 so it still reads correctly. Other Timer3 versions (V4, V5) and any other consumers of timer1_v0.ExternalOSC still need a look for the same multiply. A test should run Timer3 with T1OSCEN set and a known Timer1 external frequency. It should check that the computed registers match that frequency in Hz, not 1000 times it.